The game screen code has redundant casts where the Appodeal interstitial is shown. One sits in the undo handler and one in the screen-entry path. Related spots elsewhere, in board square construction and screen scaling, have the same kind of needless conversions. These casts add noise and compiler or analyzer warnings. The ads should still appear under exactly the same conditions as now, and only the clutter should go.

Right now both calls to Com.Appodeal.Ads.Appodeal.Show cast Microsoft.Xna.Framework.Game.Activity to Android.App.Activity before passing it. Game.Activity is probably already typed as an Activity, which would make the cast a no-op that only adds noise. I still need to confirm its declared type before I drop the cast. If it were a plain Context, removing the cast would break compilation or pick a different overload of Show. The conditions stay exactly as they are. The undo ad still fires only when RedoMoveslist.Count is greater than 1, and the entry ad still fires only after FormDifficultyPvP or FormDifficultyPvE. The second argument, 1, also stays.

I'm making this as part of a broader redundant-cast cleanup rather than suppressing warnings. That means the same pass should also cover the (float) casts on the loop indices passed to new Vector2 for board squares. It should also cover the (int) casts on realscreenheight and realscreenwidth in the viewport math, which are probably already ints. A rebuild that produces no new warnings, plus a quick check that the ad still appears on undo with more than one redo entry, is enough verification.